The competitor statistics print no longer builds. The shared model's `CompetitorType` and `Gender` enums now use new member names, and this report still refers to the old ones. Other modules, such as the LADV export, the ORIS prints and the other statistics prints, are being brought into line with the same model.

I want this report to compile against the current enums. Every column should keep counting the same group of competitors it counted before, for each club row and for the competition sum row, with or without a day selected. Organisers rely on these per-club and per-day numbers, so the output must not shift.

The report builds one row per club and then a sum row. Each row counts competitors by type and gender. Columns 1 and 2 count male and female participants and column 3 counts all participants. Columns 4 to 6 count male, female and `Gender.Other` coaches, and column 7 counts all coaches. The column after that counts jury. When `_dt` has a value, every count is replaced by one restricted to competitors with an entry on that date, comparing only the `Date` part. Participants and coaches are filtered through `SingleEntries`. Jury is filtered through `Entries`.

The only reason the file fails is the names. `CompetitorType.Participant`, `Coach` and `Jury`, and `Gender.Other`, are gone from the model. The same kind of rename is happening across the project: `Gender.MIXED` becomes `Mixed`, `EntryState.OK` becomes `Can`, `EventType.Throws` becomes `Throw`. So this is alignment with the model, not a change in meaning. I map `Participant` to `CompetitorType.Single`, `Coach` to `Relay`, `Jury` to `Team`, and `Other` to `Gender.Mixed`. The sibling statistics print is also being moved to count with `CompetitorType.Single` and `Gender.Mixed`, which supports this reading. Still, I should look at the enum definitions to confirm the correspondence is really one to one, including the underlying values if anything is persisted.

I considered restructuring the repeated count-then-override blocks into a helper, or changing which collection the date filter walks. I'm not doing either. The task is to keep the numbers identical, and touching the counting shape would mix a behavioural change into a rename. Each predicate keeps its exact structure. Only the enum member on the right-hand side of each `==` changes.

The summation rules must stay exactly as they are, because they differ between the two kinds of row. In a club row, `lineSum` is reset per club and receives columns 1, 2, 4, 5 and 6 plus the jury count. Columns 3 and 7 are displayed but not added. In the sum row, the totals in columns 3 and 7 are added instead of the gender breakdowns. The sum row counts `competition.Competitors` directly rather than adding up the club rows. I leave all of that as it is. The comments still speak of participants, coaches and jury, which is still how the columns read to users. I only update the one comment that names the gender member, so it no longer points at `Gender.Other`. Column headers and any label text elsewhere probably need a look, so they don't drift from the new member names.

There are edge cases worth keeping in mind. A competitor with several entries on the selected day must still count once, since `Any` is used per competitor rather than counting entries. Team-type competitors are matched by day through `Entries`, not `SingleEntries`, and that difference must survive. A competitor whose gender has no dedicated column still appears in the type totals in columns 3 and 7.

A test should pin the output per column. Build a small competition with two clubs, each holding competitors of every type and gender. Give them entries spread over two dates, including one competitor with two entries on the same day. Assert each cell of the club rows and the sum row, both without a date and with each date set. Also assert the two row totals, so the differing `lineSum` rules are fixed. A run of the test before and after should give identical figures.